The local holding the trace-to-output mapping in the upscale dispatch is named `follows`. The name says nothing about what the value is, which makes the guard and scale logic harder to read and check. It should be renamed to describe the mapping it holds, with behaviour left exactly as it is.

The dispatch builds a Vector4 from `traceMap` when the caller supplies one. Otherwise it uses the guarded trace area stretched over the output: scale `(tw - 2*guardPx.x)/outW` and `(th - 2*guardPx.y)/outH`, with the guard pixels as the offset. That value goes straight into `_TraceMap`. The local is called `follows`, which is unclear. It does not match the shader parameter, and the comment right above it calls the same thing a scale and an offset. Renaming it to `map` lines it up with `_TraceMap` and the `traceMap` argument. I only touch the declaration and its one use, so the expression and the parameter binding stay identical.

The same kind of cleanup is going on nearby. The temporal upsampler's `traceV_W`/`traceV_H` become `traceW`/`traceH`, and the beam-hull log builder `feet` becomes `faceLog`. I keep each change a pure rename with no change in logic. A test only needs to confirm that the build still compiles and that the `_TraceMap` values sent are unchanged, both with and without an explicit `traceMap`.